A tile's pop or die animation currently turns on the clip for its own level and also every clip for a lower level. It should show only the one that matches the tile's level. A stone tile that is asked to highlight also never finishes: it stays in the OnHighlight state indefinitely. It should pass through the highlight without the select clip, because stones take no touch. Both bugs need tests so they stay fixed. Another check should confirm that a tile faded to zero alpha comes back fully visible.

OnPopOrOnDieToPlayAnimation loops over its animations and activates every entry with `i <= itemUI.itemLevel`. A level-1 tile therefore lights both its level-0 and level-1 clips. The comment says clips for other levels are hidden, so the comparison should be equality. A level past the end of the array then simply shows nothing. In UI_ItemUI, the OnHighlight case only calls SetGamingType(ItemGaingType.Highlight) inside the `item.isTouch` branch, so a stone never leaves OnHighlight. I could give stones their own branch, but the smaller fix is to keep the clip and outline inside the isTouch check and move the state change after it. The Highlight case waits on `!itemAnimation.isPlaying`. Since a stone plays no clip, it should probably move on from there at once, but I still need to confirm that.

For tests, I want a small helper that builds a tile from GameAssets.tile under a throwaway parent and gives it an item. The first test uses a level-1 stone with three unparented animations, runs one frame, and expects their activeSelf values to be exactly false, true, false. The second test fades the tile's alpha to 0 and back to 1 and checks that uiTexture's alpha is 1. It then puts the stone into OnHighlight and, after half a second, asserts that its state has moved on.